Across the PAX terminal integration class, almost every catch block catches an exception under one name and then immediately copies it into a second local (usually Exp, once ex) before using it. This is noise, the indentation of that copy line is inconsistent in a couple of places, and in one handler it is jammed onto the same line as the error-message call. The handlers should read cleanly and consistently, with the caught exception used directly, while every handler keeps its current behaviour: the same error reporting, trace messages, message boxes and return values.

Every method in this class (PAX_Sale, PAX_Refund, PAX_Void, PAX_Settle, OpenPort, ClosePort, Calculatelrc, the trace writer, the error-message helper, the encryption routine and the rest) follows the same pattern. It declares `catch (Exception exception)`, then its first statement is `Exception Exp = exception;` (or `var ex = exception;` in the trace writer). The body then works only with Exp or ex: it calls ePOSErrorMsg(Exp.Message), writes a Trace line with a method-specific prefix, sets result or functionReturnValue to false (0 for Calculatelrc, with ResLen set to -1 in one port routine), or shows Interaction.MsgBox. The parameter named exception is used for nothing else.

The alias is pure redundancy. It does nothing, it adds one line per handler across a couple of dozen handlers, and it is where the formatting has drifted. In Respose_DataUnPack and the OUT receive routine the alias line is not indented like its neighbours. In Calculatelrc the alias and the ePOSErrorMsg call share one line, which is easy to misread when scanning.

The simplest fix that keeps every body unchanged is to name the catch variable after what the body already uses. So `catch (Exception Exp)` in every handler that uses Exp, and `catch (Exception ex)` in the one that uses ex, with the alias line dropped. The alternative is to keep the parameter named exception and rewrite each body to use it. That would touch every ePOSErrorMsg, Trace and MsgBox line and invite typos in dozens of places, so I'm not doing it. Normalising everything to ex would have the same cost. Keeping the existing names means only the catch clause and the alias line change.

A few edge cases need checking. The new catch variable name must not clash with any local already in scope in that method. Since each body already declared Exp as a local inside the catch, no enclosing local can have had that name, so renaming the parameter is legal. The same reasoning applies to ex in the trace writer. In Calculatelrc I keep ePOSErrorMsg(Exp.Message) as its own statement so the handler still reports the error before tracing and returning 0. Statement order inside each handler otherwise stays exactly as it is: ClosePort and the read routine set result (and ResLen) before reporting, and I leave that order alone. The trace writer's finally block is untouched. I'm not going to tidy anything else while here. That includes the duplicated "PAX_DownloadApp" trace prefix in two different handlers and the "Respose" spelling, because those affect logged output and belong to a separate decision.

Nothing else in the file or project should need to change. The variable names are local to each catch clause, so no caller, event handler or public member is affected. I'll search the file once more for any remaining `Exception exception` or `= exception;` so the cleanup is complete and no handler is left half-converted, which would fail to compile if Exp were used without being declared.

Since behaviour is meant to be identical, a build plus the existing behaviour of the handlers is the real check. A test worth having, if the project has any harness around this class, would force a failure path, for example OpenPort against a nonexistent port or Calculatelrc on bad input. It would then assert that the method still returns false or 0, that ePOSErrorMsg receives the exception's message, and that the trace line carries the same prefix as before.